In the CustomDataGridView example, the column declared as a double column (format "N2") is seeded with an Integer value. The demo rows should carry a genuine Double there, so the sample data matches the column's declared type and editing and formatting behave consistently across runtimes.

The example marks column 3 as the integer column ("N0") and column 4 as the double column ("N2"). Each row is built with CreateCells from False, Today, r(0), 1 and 10. The literal 10 is an Integer in VB, so the double column's cell starts out holding a boxed Integer, while anything the user types into it probably ends up as a Double. Code that formats, parses or compares that column's value can therefore see two different types. That difference is easy to miss on one runtime and can show up on another, such as Mono, which is already being accommodated elsewhere in the grid.

The smallest fix is to write the literal as 10.0 so the seeded value is a Double from the start. I am not adding type coercion inside CreateCells or the grid, because the sample data is what is wrong. Column 3 keeps the Integer 1, which matches its declaration. A check should confirm that the double column's initial value has type Double, that its FormattedValue uses "N2", and that editing it raises CellValueChanged with a correctly formatted value.